A few local variables in the card table code have names that say the wrong thing, and they slow down anyone reading it. The horizontal stick reading in the betting input is called `z`, which suggests a depth axis. The seat's sideways direction in the layout code is called `whose`, which reads like an owner. The start time of a card's flight in the sliding animation is called `at`, right beside vectors that are also positions. Rename these so each name says what the value holds. Behaviour must not change at all. Betting, card placement, chip stacks and card flights should work exactly as they do now.

The input handler reads `input.Move.x` into a local named `z`. It then fires `TableAction.BetUp` when the value passes 0.5 after being at or below 0.5, and `TableAction.BetDown` when it passes -0.5 after being at or above -0.5. Finally it stores the value in `moveWas`. The logic is correct, but `z` is the wrong letter. It is the horizontal stick axis, and in a 3D table scene `z` reads as depth. I'll call it `stickX`.

In the layout pass, `SeatFrame(s, out var toward, out var whose)` returns two directions. `toward` points from the centre out to the seat. The second one offsets cards across the hand, spreads split hands by `side`, and shifts the insurance chips by 0.15. That second vector is the seat's across axis, not an owner, so `seatAcross` says what it is. Every use stays in the same slot of the same expression: the card position, the per-hand bet chips and the insurance chips. The card spacing numbers and the comment about -0.011/+0.011 stay correct.

In the sliding update, the tuple from `sliding[i]` breaks out into `tr`, `to`, `rotTo` and `at`. Here `at` is a time, because it is subtracted from `Time.time` and divided by the 0.28 s flight length. The layout code also uses a local `at` for a position, so the name is doubly misleading. `leavesAt` matches the "waiting its turn to leave the shoe" comment. The renames are only local, so I could have left them as they are. But each one is used in only a few places, so the cost is small.

These renames need care at the edges. Deconstruction is by position, so renaming the fourth tuple element cannot reorder fields. Still, I should check that the field order where `sliding` is declared and filled really puts the start time last. I also need to check that none of the new names hides a field or another local in those scopes. In the layout loop, `seatAcross` must not clash with anything else nearby. The `out var` on `SeatFrame` keeps its position, so nothing outside this method needs to change. The same kind of naming cleanup is happening in other files in the project, but this file depends on none of them.

A test only has to pin down that nothing changes. Pushing the stick past 0.5 once gives one BetUp. Holding it there gives no more. Letting it back inside 0.5 and pushing again gives another. Card and chip positions for a seat with split hands and insurance should match what they are today. A card whose flight starts in the future stays put until its time comes. Otherwise, a careful read and a compile are enough.